The message dropdown in the main window's status bar should fill exactly the width the other status items leave free. Right now it comes out too wide or too narrow, especially once the user name and company are filled in. Items then overflow or leave gaps, so the status bar looks broken.

Right now stbMain_Resize sets the width of scmbMessage to stbMain.Width minus the widths of stxtTime, stxtUserName, stxtCompany and sbtnSound, minus a hard-coded 30. That 30 is a guess at the grip, padding and margins. The formula also has to be edited by hand whenever an item is added to the strip. A bigger problem is that the handler only runs on resize. After the load code fills in the name and company labels, their widths change, and the combo keeps a width worked out from the old ones.

I'll start from stbMain.DisplayRectangle.Width, which already leaves out the strip's padding and grip. From that I subtract the combo's own Margin.Horizontal. Then I loop over stbMain.Items and subtract each other item's Width plus its Margin.Horizontal, so new items are counted without further edits. The existing width > 0 guard stays and covers a window made very narrow. At the end of the load handler, after tmrCheckMsg is enabled, I call stbMain_Resize once. This probably needs a check that the labels are really filled by that point. A test should confirm that the combo's right edge sits flush with the strip after load and after resizing, and that it never overflows.